Thick lines and filled bands drawn by the D3D10 render buffers come out wrong in several common cases. Horizontal and vertical segments, and segments that slope downward, vanish or break at their joins. A line with only two points draws nothing. When a long line does not fit in what is left of the vertex buffer, its geometry is written after the flush but drawn from the old position, which gives garbage or missing output. Every segment that has a direction should render correctly, including two-point lines, however full the buffer is.

The line-building methods read startVertex and then check VertexCountRemainingInBuffer against vertexCount, which is (inputPoints.Count - 1)*6. If the buffer is too small they call End() and Begin(), but startVertex keeps the offset from before the flush, so the recorded PrimitiveInfo points at the wrong place. The comment in the first method says this outright. The fix is to take startVertex again from _currentVertexIndex right after Begin(), in both methods that flush this way. Moving the read below the check would also work, but reading it again inside the flush branch is the smaller change and keeps the existing order.

The intersection helper rejects a segment when A1*B1 < 1 or A2*B2 < 1. That test is about the sign and size of the direction components, not about whether a direction exists. Any axis-aligned segment, any segment whose rise and run have opposite signs, and any very short one all fail, so joins between them are never computed. What really needs rejecting is a zero-length segment, where A and B are both zero. I will test exactly that and leave the det == 0 parallel case as it is. A test should check that horizontal, vertical and negatively sloped pairs now give an intersection, and that a degenerate segment still returns false.

The vertex generation probably walks intersections between consecutive offset lines, so a single segment never produces vertices, even though vertexCount reserves six. For exactly two points I will build the line, get its adjacent line using heights[0] and heights[1], and emit two triangles coloured with inputColors[0]. Tests should pin six vertices for a two-point input, and correct start offsets when a line forces a mid-draw flush.